The update check can fail before its error handling gets a chance to run. If the IBM i connection cannot be built, for example when the OleDb provider is missing, the failure should go to the method's existing error handling instead of escaping the method.

Right now CheckForUpdates creates the OleDb.OleDbConnection for ibmConn and a throwaway OleDbCommand in their Dim statements, before the Try. An OleDbConnection constructor can throw if the connection string or provider is bad, and that exception escapes the method. The cmd allocation is wasted, because the Try assigns a new OleDbCommand straight away. I'll keep the declarations typed but unassigned, and build ibmI inside the Try next to cmd. That is similar to the pattern the other files are getting, where the OleDb objects are built after their Dim statements instead of in them.

Since ibmI is now assigned inside the Try, I still need to check whether any Catch or Finally uses it. If one does, it could see Nothing and must guard against that. The compiler may also warn about use before assignment. A test should feed a connection string whose construction fails and confirm the method's error handling is reached instead of the exception leaving the method.